The shop's product records currently carry no way to show a highlight badge on an item, a bonus caption, or a discount percentage applied to the prize. The server is starting to send this information with each purchasable product, but the client ignores it, so the storefront cannot mark deals or show bonus text. Products should carry these three optional values: a badge kind, a bonus title string and a prize discount percent. Older payloads that lack them must keep working, and products must still compare and print correctly.

Right now the purchase product struct knows fields up to ID 21, the VIP-only flag. Its Read loop switches on the field ID. Any ID it does not recognise falls through to the default branch and is skipped with TProtocolUtil.Skip. So if the backend starts putting a badge, a bonus title and a discount percent on products, the client deserialises without error but drops them. Nothing reaches the shop UI. The need is simply that the model has to learn the new field IDs.

I'm keeping to the exact shape the rest of this class already uses rather than inventing something lighter. Each field gets a private backing member, a property whose setter flips a flag in the Isset struct, a case in Read guarded by a type check, and a guarded block in Write. It also gets a clause in Equals, a term in GetHashCode, and a section in ToString. I could have lumped the three values into a nested struct, but the wire contract puts them as top-level fields 22, 23 and 24 on the product, and a different layout would break interop.

The badge is an enum, PurchaseProductBadge. On the wire Thrift enums are I32, so Read accepts TType.I32 and casts the integer to the enum, and Write casts back to int. An unknown numeric value from a newer server just becomes an undefined enum value in C# rather than throwing, which is acceptable for a display hint. That enum type has to exist in the model namespace, probably generated from the same IDL change. I need to confirm it is present before this compiles.

Edge cases follow the existing conventions. The bonus title is written only when it is both non-null and flagged as set, and ToString uses the same condition. The badge and discount are written whenever their Isset flag is on, including a zero value. An older server that never sends fields 22–24 leaves all three flags false. Equals then treats two such products as equal, and their hash terms contribute zero, so old payloads behave exactly as before. If a field arrives with the wrong wire type, the type check routes it to Skip instead of misreading the stream. That matters for staying in sync with the fields that follow.

Beyond this struct, the IDL definition should gain the same three optional fields with matching IDs and types. The server must populate them. The shop views that render product tiles need a look, so they can show the badge, the bonus caption and the discount. They should consult the Isset flags rather than treat default values as meaningful. Sibling models touched in the same effort, such as the lobby sync response gaining an online player count, follow the identical pattern.

A test should round-trip a product through a binary protocol with all three fields set and check that Badge, BonusTitle and PrizeDiscountPercent come back with their flags set. It should also deserialise a payload lacking fields 22–24 and assert the flags stay false. Another case sends field 22 with a non-I32 type and checks it is skipped while later fields still read. Finally, two products differing only in one new field must compare unequal, and ToString should list the new fields only when set.